In the customization window, the buy button enables after any touch of a control, even when the result matches what the car already has. Moving the hue of grey rims, or re-picking the fitted vinyl, then charges the player for nothing. Buying should only be possible when the preview actually differs from the car's saved settings.

Today UI_CUSTOMIZATION keeps a `changed` flag. OnChanged sets it whenever `loading` is false, and loading a part or finishing Buy clears it. Refresh passes it to panelPrice.Interactable, and Buy returns early when it is false. So the flag records that a control was touched, not that the preview differs from the car. On grey rims, a hue slide probably leaves the color unchanged. Tapping the already fitted vinyl is likewise a no-op but still counts. I'll drop the flag and compute a `Changed` property that compares the current preview with Car.settings for each part. Body, rims color and caliper compare CurrentColor. Hood compares style and color, vinyl compares item and vinyl color, window compares color and tint, and rims compares item. Underglow compares hue and brightness.

Refresh and Buy both use it, so the button and the guard agree. After a purchase the saved settings match the preview, so the button disables with no reset needed. The test should slide rim hue on grey rims and tap Vinyl0, expecting btnBuy disabled each time.